The XML doc comments in the Taskbar class are attached to the wrong members. The class summary sits on a constant, and the window-tagging description sits on a delegate. IntelliSense and generated docs show misleading text, so each summary should document the member it actually describes.

Right now the summary saying the class gives the game's windows the launcher's taskbar identity, icon and title sits inside the class body. The compiler binds it to the next declaration, which is the LooseId constant and its line comment. The class itself gets no documentation, and the constant gets the wrong text. The same problem repeats further down. The paragraph about tagging every visible, unowned window for up to two minutes, or twenty seconds after the first tag, sits on the EnumProc delegate. The method it describes carries only the second half, about blocking and polling every 150 ms.

I'll move the class summary above the class declaration. I'll also merge the tagging text into the method's existing summary, so there is one summary rather than two. This changes comments only, so behaviour stays the same and no test is needed. At most, a doc build should confirm there are no misplaced-comment warnings.